Removing a null handler from one of the control's events, for example `Complete -= null`, should do nothing, as it does for ordinary .NET events. Today it can silently detach a handler that was subscribed to a different event on the same control, so Click, Processing or other callbacks stop firing with no error. All seven events need to treat removing null as a no-op so that defensive or generic unsubscribe code cannot break unrelated subscriptions.

Each event's add accessor calls Advise with a lambda that stores the handler in one delegate field of a helper, such as m_CompleteDelegate or m_ClickDelegate. The remove accessor calls Unadvise with a predicate that compares that same field to value. Each helper probably holds only the one delegate it was advised with and leaves the other fields null. When value is null, the Complete predicate becomes helper.m_CompleteDelegate == null, which is true for any helper created for Click, OnPlaying, Processing and so on. Unadvise then probably picks one of those and disconnects it. A harmless `-= null` ends up tearing down somebody else's sink.

The fix is to make the predicate refuse null outright: value != null && the existing comparison. The same change goes into all seven accessors, because every one of them has the same flaw. I could put a separate early return at the top of each remove accessor. But folding the check into the predicate keeps each accessor a single call, matching the add side, and leaves Unadvise alone. Unadvise only ever sees a predicate and never the value, so it cannot do this check itself without changing its signature. Non-null removals behave exactly as before. Removing a handler that was never added still matches nothing. Whether Unadvise quietly ignores a predicate that matches no helper still needs a look, since null removals will now always reach that path.

The test should subscribe several handlers to different events and then remove null from one of those events, here Complete. It then raises every event and asserts that the full sequence is still heard: Click, DblClick, OnPlaying, OnFrameChange, OnFrameCompleted, Processing and Complete. Without the guard, one of the other sinks would probably be gone and the expected list would come up short.